Importing a MAS profiler file on a machine whose regional settings use a comma as the decimal separator, such as German, misreads sample values like "250.5", or fails on them. MAS files always use a decimal point, so the import should give the same numbers whatever the user's locale.

The MAS reader turns each sample line into numbers with Convert.ToDouble. A line without a space is converted whole, and a line with spaces is split and each non-empty piece is converted. The overload used takes the thread's current culture. Under de-DE the period is a group separator, not a decimal point, so "250.5" is not read as 250.5. The file format fixes the separator, so I pass CultureInfo.InvariantCulture to both conversion calls. I prefer that to changing the thread culture inside the reader, which would leak into the caller. Whole numbers such as 750 still parse the same.

The test writes a small one-item MAS file. One line holds a single value and one line holds two space-separated values, so both code paths run. It sets the thread culture to de-DE and asserts that the RecordingData values are 250.5, 500.25 and 750. It restores the original culture in a finally block so other tests are not affected.